The cart order import handles the display format field (column 9) backwards. It keeps the value only when the input-type check reports false and raises an input check error when the check reports true. A valid display format should be stored, and only an invalid one should stop the read. Otherwise correct cart files are rejected.

Right now the import stores `arrBuf[9]` into `COLUMN_DISP_FORM` only when `textConverter.ResolutionInputTypeCheck` returns false. A true result falls through to the input check error path. The comment above the branch documents this inverted contract. The same pattern shows up elsewhere: the payment-method reader tests `ResolutionDecimalCheck` with the error branch on true. Those callers are being flipped to negate the check. So the text converter helpers are probably moving to a convention where true means the input is acceptable, and every caller has to follow.

I'm flipping the condition here rather than wrapping the helper in a local negation. That keeps each call site reading as "if valid, store" and keeps it consistent with the other readers. I'm rewriting the comment to match. Any other caller of `ResolutionInputTypeCheck` still needs a look so it doesn't end up inverted. A test should show that a well-formed display format lands in `COLUMN_DISP_FORM`, and that a malformed one raises the input check error without being stored.